The URL pattern that matches http, https and the clipped "ttp://" links is written out twice, once in the text-cleaning provider and once in NetUtility. The copies can drift apart. Then stripping URLs from a post would disagree with extracting them. The cleaning code should use the same definition as the URL extraction.

Right now the provider's RemoveUrls uses its own compiled reUrl. NetUtility keeps an identical private urlPattern, which it uses to list the URLs in a text. The two regexes carry the same character class and the same optional leading h, but nothing ties them together. If someone widens one, for example to allow another character in paths, the other stays behind. Then a URL could be extracted but left standing in the cleaned text. I'll make NetUtility.urlPattern internal and have RemoveUrls call Replace on it. The explanatory comment about "ttp://" moves to the call site, and reUrl goes away. I'd rather not add a new public method on NetUtility just to strip URLs, because a single shared regex is enough here.

One difference is that NetUtility's pattern is not built with RegexOptions.Compiled, so the match is the same but may run a little slower. That is probably fine for per-line use. The extraction side also moves its add-back-the-h logic into SupplyUrlScheme, which probably lives in one of the other changed files and needs a look. A test should check that RemoveUrls strips http, https and ttp forms alike, and that it removes exactly the spans the extraction reports.